The expense add screen no longer builds. The upload block's constructor parameters have changed, and the named argument `pickerSource` at this call site no longer matches any parameter. The screen should construct its upload block again, with no popup source supplied, so the file and photo upload keeps working.

In ExpenseAddViewModel, the upload block is built through the MivarexUploadControlBlockModel constructor. The call passes the essentials, colors, alert, secure storage and navigation services positionally. It then passes `pickerSource: null` and `localizationService` by name, and the logger last. The constructor now takes a popup view model in that slot, called `defaultPopupViewModel`, so the named argument `pickerSource` fails to bind. Other call sites in the project are moving to the newer signatures in the same sweep, such as `onPresenting` on ShowPopupAsync and extra constructor arguments on the parameter models.

The smallest correct fix is to rename the argument and keep the null. This screen never used a picker source, and I don't want to invent a popup instance here. Passing null positionally would also work, but the parameter is nullable and the name keeps the intent readable next to `localizationService`. Because the logger comes after the named arguments, it still has to sit in the matching position, so I need to confirm the parameter order in the new constructor. The UploadType and UpLoadSizeInMb initializers stay as they are. It is probably also worth checking whether the upload block dereferences the popup view model without a null check. The build passing is the main check, plus a quick test that the block constructs with a null popup.